The font class in PDFXplorer can estimate the offset between a glyph's horizontal and vertical origins, but it cannot answer the basic layout questions built on that offset. It cannot give the horizontal origin, the vertical origin, or the glyph a character code maps to. Text layout needs all three to place glyphs, in both horizontal and vertical writing. The font should answer them in a consistent way, and it should fall back to glyph 0 for codes it cannot map.

Today the class has LoadDirectory, which fills an x/y offset from DisposeProject and related values. Nothing turns that into the origins layout actually wants, and nothing resolves a character code to a glyph. The font carries no per-glyph origin data of its own, so the horizontal origin is simply the glyph's own origin: both coordinates are zero. The vertical origin should then be that horizontal origin shifted by the LoadDirectory offset. I build it by calling the horizontal routine and adding deltaX and deltaY. I do not recompute anything, because that keeps the two origins tied to a single source of truth. If the font ever gains real horizontal origins, the vertical one follows automatically.

For code-to-glyph mapping I walk freeOutline.DetachConnection, the list of character maps, in order. The first map whose CloseDomain dictionary contains the code decides the glyph. If there is no outline, no map list, a null map or a null dictionary, I skip it or return 0, so a missing map never throws. Glyph 0 is the conventional fallback. The ClientFactory parameter goes unused for now. Callers in the other changed files probably rely on these signatures, which still needs a look. Tests should pin the following: the horizontal origin is (0,0); the vertical origin equals the LoadDirectory offset; the earlier map wins when two maps hold the same code; an unknown code, or a null outline, gives 0.